The map program shares one cached projector factory across components. When one component calls CreateProjector on a projector it got from the cache (DDMProvider does this to bring search results back), it re-aims the shared instance. Every other holder of that cached pair then silently projects the wrong way. Re-aiming a projector taken from the cache must not change what the cache hands out to anyone else.

Today CachedGeoTrfFactory.CreateProjector returns the instance straight out of its ConcurrentDictionary, from Cache.GetOrAdd. IGeoTrf is mutable: its own CreateProjector overloads re-aim it in place. So a caller who takes the ETRS89_30→ETRS89 projector and re-aims it to ETRS89→ETRS89_30 flips the cached object for every later caller. The next request for ETRS89_30→ETRS89 gets back a projector that goes the other way. Cloning on each call would lose the point of caching. Making IGeoTrf immutable would break callers that rely on re-aiming. Instead I'll return a thin per-call wrapper. It delegates FromSRID, ToSRID, Malla and the transforms to the shared projector. Its CreateProjector overloads swap the inner reference for the cache's own projector for the new pair, so the re-aimed pair is cached too. All four factory overloads (int/int, wkt/wkt, wkt/int, int/wkt) need wrapping.

The test should do three things. Take the ETRS89_30→ETRS89 projector from a cache and re-aim it. Check that it now projects lon/lat to UTM (x around 440290.458 for Madrid). Then fetch the same pair again and check that FromSRID is still ETRS89_30 and that it inverts back to -3.7038.